This conduit-connecting command no longer matches the selection and routing helpers. It declares end points as a list of conduit sets and the closest result as a list of connectors, so it probably fails to build or passes the wrong shapes. It should use the same end-point data as the sibling commands.

The command chains GetElementList, GetConduitSets and GetEndPointLists, then asks CompareConnectorSetsAndReturnClosest for the nearest pair. Its locals say the end points are a List<ConduitSet> and the closest result is a List<Connector>. The sibling commands now take List<List<Element>> from GetConduitSets and List<Dictionary<Element, Connector>> from GetEndPointLists. They also get a List<Dictionary<Element, Connector>> back from CompareConnectorSetsAndReturnClosest. This file is out of step with them, and the closest result is a different shape entirely: it is a list of element-to-connector maps, not bare connectors. I am retyping both locals to List<Dictionary<Element, Connector>>. I am not adding a conversion, because wrapping the results back into the old types would just hide the mismatch.

The nested call stays as it is, so the intermediate conduit sets need no local of their own. I still need to check the code below that reads closestPoints. It fills ElToExtendCon_Table and ConnectorExtendConMap, probably through GetConnectorsFromPointSet the way the sibling commands do. Any indexing that treated closestPoints as connectors has to be updated to read from the maps. A test should select two conduit runs and check that the nearest ends are the ones paired. It should also cover a selection with more than two sets, where only the closest pair gets connected.